The wooden-splint and match scripts are cluttered with redundant casts around GetComponent<MeshRenderer>() wherever they set the flame-core material or colour. The generic call already returns a MeshRenderer, so each cast to MeshRenderer or Renderer only adds noise. The casts should be dropped across the affected scripts, including MuTiaoHuoxin, so this code reads plainly. Behaviour must stay exactly the same.

In MuTiaoHuoxin, gmeHuoXin's renderer is reached three times with an explicit cast: once to swap in the Huox material when the splint catches fire, and twice to darken the material colour to (0.1, 0.1, 0.1) when the flame goes out. GetComponent<MeshRenderer>() is already typed as MeshRenderer, and material and material.color come from Renderer, which MeshRenderer inherits. So the cast to MeshRenderer is a no-op. The Renderer casts in the related scripts are upcasts, and they resolve to the same members. Removing them cannot change overload resolution or what runs.

I'm applying the same cleanup to the sibling scripts that use this pattern: the other MuTiao variants, the iron-wire burning script (which also touches gmeShapeTieSi), and the match script that calls SetColor on a child renderer. Keeping them consistent matters more than a one-off edit. A null renderer would still throw exactly as before, because a cast on null doesn't change that. No test can tell the versions apart. A compile and a quick play-through of lighting and extinguishing a splint is enough to confirm nothing changes. The further changed files probably carry the same cast pattern and need the same treatment.